The duel test checks "retry after a mistake" by calling the duel manager's replay handler directly and confirming a message box. A player never does that. I want the test to follow the player's real path: lose the level, press Retry in the revive menu, lose one life, and play the level again. A test that bypasses the UI can pass while the actual flow is broken.

Right now the test draws wrong, opens the pause menu and checks the life count is still 4. It resumes with PlayButton and checks Time.timeScale is 1. Then it calls Duel.Manager.OnReplayLevel, steps once, and clicks Yes on the spawned MessageBoxPanel. After running 4 seconds it expects 3 lives and the "Draw" scene. The retry part depends on a manager method and a confirmation box rather than the screen a player sees after losing. It also fits the wider move away from internal hooks, like the intro tests no longer reading IsPlaying or HasError.

I'll keep the pause checks as they are, since they test that leaving asks first. For the retry, I'll lose the level through the revive menu with a Duel helper, LoseThroughTheReviveMenu (I still need to confirm it exists or write it). Then I'll click RetryButton. The existing assertions stay: exactly one life lost (4 to 3) and a return to "Draw". That guards against losing and retrying each charging a life. I'll update the comment to match the new flow.